The smart tape panel cannot hand back its current state as settings. Whatever the user has edited (filters, colours, alerts, columns, grid layout, interval, freeze state, disabled markets, linked parent chart and instrument) is therefore lost when the panel's parameters are read, for example when a workspace or template is saved. The tape should report all of that as its settings so it can be restored later exactly as it was. The public data-visibility refresh handler also needs to follow the naming its callers expect.

SmartTapeViewModel implements IParameterizedViewModel<SmartTapeSettings>. Its ParameterOnChanged applies incoming settings, detaching handlers while the new models are assigned. Nothing goes the other way, from live state back to a SmartTapeSettings. I'll add an explicit GetParameter(ParameterTargets) that builds a fresh SmartTapeSettings from Interval, IsFreezed, ParentChartId, GridControlSettings and disabledMarkets. Columns come from ColumnsSource through each column's CreateSettings(). The instrument goes in through SetContractIdentifier(Contract?.Identifier), so a tape with no contract gives a null identifier and does not throw.

FiltersSettings, ColorSettings and AlertSettings are editable models, so I take snapshots with CreateItem() rather than handing out the live objects. If the live objects were returned, later edits would change a saved parameter. GridControlSettings and disabledMarkets are passed as they are. Whether they need copying too is worth checking against how ParameterOnChanged consumes them. The target argument is ignored for now, and every target gets the full state.

I'm also renaming ApplyDataVisibility to OnEventRaised. It just calls DataVisibleBehavior.RefreshThrottled(), and its callers probably bind to it by that name, so any subscriptions elsewhere have to move with it. I'll bring in a TimeAndSalesColumnSettings alias for ChartPanels.TimeAndSalesGridColumn alongside the other usings. A test should round-trip: apply settings through ParameterOnChanged, read them back with GetParameter, and check that filters, colours, alerts, columns, interval, freeze flag, parent chart and contract identifier match. It should also check that editing the tape afterwards leaves the returned filter, colour and alert settings unchanged.